Clearing the drawn prefabs in DrawManagerScr currently wipes out more than the drawn items. It destroys the manager's own object and the sorting parent objects, and it can trip over entries that are already destroyed. After a clear, the manager and its sorting parents should survive so drawing can continue.

ClearThePrefabsM collects every RectTransform from GetComponentsInChildren, and that includes this object's own RectTransform. It then destroys everything whose gameObject is not the scaler's object. So the manager destroys itself, and the sorting parents in SortingList go with it. DestroyImmediate on a parent also removes its children inside the same loop. A later element of the array can then be a destroyed object, and touching its gameObject fails.

I'll widen the skip condition. An element is skipped if it compares equal to null (Unity's overloaded check catches destroyed objects), if it is this.transform, if it is the scaler's object, or if SortingList contains its gameObject. The null check has to come first. I'd rather do this than collect only the children of the sorting parents, because it keeps the existing loop and any other drawn children still get cleared. The cache is still left alone, which the comment should go on noting. A test should clear twice and check that the manager, the scaler and every SortingList object still exist, and that no exception is thrown.